The event tests check the extended events button and the "no events" popup, but nothing covers a player actually signing up for an event. Please add coverage for that path. From the available-events view, tapping "go" should open the enter-name popup, prefilled with a generated name of letters followed by three digits. Confirming with an empty name must be refused: the player goes back to the available-events popup and no event is joined. Confirming with a real name must do several things. It must store that name as the player's name and register the player for the lasagnaCup event. It must write that event to the saved events file and switch into event mode with a level between 1 and 3. Shortly after, the game scene must load. This is the main event flow, and today a regression in it would go unnoticed.

The existing tests boot the game, place the events button, and drive popups through Play.Call, for example invoking "OnClickHandlerClose" in CloseWith. They then check which popup is on top through TopPopup, which reads the last open modal's handle path. What they don't do is press a real Unity button that an SDK view listens to. EventAvailableExtendedView reacts to its Button's onClick rather than to a method I can name through Play.Call. So I want a small Tap helper that invokes button.onClick and runs one frame through EngineLoop.RunFrames, so the popup-opening work settles before I assert.

The new test boots, places "Prefabs/Events/EventsButton", calls OnClick on EventRequestExtendedView, and grabs the Button on EventAvailableExtendedView. Tapping it should bring up "GamePopups/EnterEventNamePopup". I pin the prefilled name with a regex rather than an exact value, because the suffix is probably random. Next I clear the field and confirm. The top popup should then be "GamePopups/AvailableEventsPopup", and EventSystemService.GetCurrentEvents should be empty, which shows the empty name really was rejected and no registration slipped through.

For the success path I tap the same button again and set "Chef Ann". The test then covers every effect the task lists: the name on SocialStateModel, exactly one current event with id "lasagnaCup", that id appearing in events.json under persistentDataPath, EventModeGlobalVars.isLevelEventMode set to true, and MatchStateModel's level parsing into the range 1 to 3. The range check is there because the level choice is probably randomized too. Last, a Play.Wait of 3 seconds followed by a scene check of "Game" confirms the transition happens. The test needs no production code changes. I still need to check that the file already imports System.IO and Linq for File, Path and Single.